MainWindow is a partial class, and its state fields (tnum, deviceNum, ldPub, ulim, llim, the list views, logFileData, gt, sBrush and others) are declared in more than one of its part files. This makes ownership unclear and the declarations can collide. The other windows also need the main window's list box, data grids, log data and series brushes, and they have no clean way to get them. The shared state should live in one place and be reachable from the other windows.

Right now this part of MainWindow declares gridRowBrush, openDlg, tnum, deviceNum, logIndex, ldPub, ulim, llim, testView, gageView, chartCtrlDown, cset and zoomWindow near the top. Near gageFilterTB_KeyDown it also declares logFileData, gt and sBrush. Another part file declares an overlapping set: openDlg, tnum, deviceNum, ldPub, logFileData, gt, ulim, llim, testView, gageView and more. Because both are parts of the same class, the scattered declarations are confusing and can conflict. I'll remove both blocks from these parts. The surviving declarations probably go into a single part file, which I still need to check, and every name referenced here must still resolve.

For the other windows, I'd rather not have them cast Application.Current.MainWindow and dig into its members. Instead, a Window_Loaded handler copies listBox1, testSelDataGrid, rrDataGrid, logFileData and sBrush onto App, and the other windows read them from there. App has to gain matching properties, and the XAML must wire Loaded to this handler. One edge case: logFileData and sBrush are references, and App keeps whatever they point to when Loaded fires. If MainWindow later assigns a new list to either one, App will still hold the old list. I need to check for that. A test should confirm that after load the App properties are the same instances as the MainWindow ones.